The custom SkiaSharp drawing views carry explicit numeric casts that add nothing, which clutters the arithmetic and hides where conversions actually matter. Those casts should go, leaving the drawing code simpler to read while the pixel values computed in this view stay the same.

In the layout code of this view, `_Model._VertPadding` is set to `(float)(height / 4f)`. Dividing the int `height` by the float literal `4f` already yields a float, so the outer cast does nothing. In `DrawCusor`, the result of `_Model.TimeToIntCursor(times.UtcCurrentTime, _MainRect.Width)` is cast to float before it is stored in `ms1`, which is already a float local. Judging by the name, the method probably returns an int, and C# converts int to float implicitly, so that cast is also noise. If the method returned a double instead, the code would stop compiling without the cast, so I need to check its signature before removing it.

I am making the same kind of cleanup in the other views. There some casts need a closer look. Dropping an `(int)` truncation before subtracting 1 lets the edge coordinate keep its fractional part. Dropping a `(double)` widening inside `Math.Max` does not change which overload is picked. Here, in this view, the padding and cursor values come out the same as before. A quick visual check of the padding and cursor position is enough to confirm it.